The trap entity in the battle code still uses the old naming: the KEm-prefixed trap state ids, model-type cases cast from SlgDef.ModelType, the ArmyConst rock army type, and the argument-less attack effect getters on the action-role config. The soldier, troop and hero entities are being moved to the shared battle definitions, and the trap has to follow or it will not build against them. Traps must keep behaving as they do now: same states, same facing per model type, same bullet effects, and the same rock-stop behaviour.

EntityTrap builds a static table from state id to NState, with TrapState.KEmGlobal, KEmAtk and KEmIdle as keys. During init it creates the NStateMachine with KEmGlobal as the global state, enters KEmIdle, and enters KEmIdle again in Rest. Both the render-angle switch and the facing code branch on ActionRoleCVo.actionType by comparing it with (int)SlgDef.ModelType values: Normal, UvAniActiton, SpineAtction and TpSheetAni. The bullet config calls GetAtkFlyEff, GetAtkBombEff, GetAtkFlyEffPos and GetAtkFlyEffAngle with no arguments. StopRock compares ArmyType with ArmyConst.ArmyArrayType.TYPE_ROCK.

The other entities are already switching. Soldier uses SoldierState ids, troop uses TroopState.Idle, Global and so on, and hero uses HeroState and SlgDef.SoldierLayer. The trap has to match. I will rename its states to TrapState.Global, Atk and Idle everywhere: the table, the machine's global state, the entry to Idle in init, and the one in Rest. The model-type branches will use the BattleDef constants Model_Type_3D, Model_Frame, Model_Type_Spine and Model_TpSheet. Rock detection will use SlgDef.ArmyType_RockStoneMan. The attack effect getters now take an index, and I will pass 0 so the trap keeps using a single entry for its bullet. Troop is getting a default of false for returnSame in ChangeState, and I will give the trap the same default. C# accepts an optional parameter in front of a params array. Existing calls still pass false explicitly, so they are unaffected.

I could keep the casts to SlgDef.ModelType in the case labels, since GetRenderAngle still takes (SlgDef.ModelType)ActionRoleCVo.actionType. But the other entities are moving their model-type checks as well (the soldier's TPSheet case is one of them), and the trap should compare against the same constants they use. I am leaving the GetRenderAngle call as it is. The case labels do need compile-time constants, so the BattleDef names have to be const ints for the switch to compile.

The real risk is the mapping. Normal becomes Model_Type_3D, UvAniActiton becomes Model_Frame, SpineAtction becomes Model_Type_Spine, and TpSheetAni becomes Model_TpSheet. Each new constant has to hold the same integer as the enum member it replaces. If any of them differs, a trap silently falls into the wrong branch or into none. For example, a Spine trap would stop flipping, or a 3D trap would stop turning its root forward. The same applies to ArmyType_RockStoneMan and TYPE_ROCK, and to the new TrapState ids. If two of those collide, the dictionary initializer throws at type load. I also have to check that index 0 in the indexed effect getters returns the value the old no-argument call returned, and that it holds up when a config lists only one effect. The default on returnSame has one side effect worth knowing. A call like ChangeState(state, someObject) with a non-bool second argument will not compile, because the second argument binds to returnSame instead of going into args. That is the same as before, but it should be kept in mind.

Outside this class, TrapState has to expose the renamed ids, and the trap's state classes probably refer to the old names too, so they need a look. BattleDef, SlgDef and the action-role config class need the new members. Any caller that still uses the KEm names, or TYPE_ROCK for traps, will break at compile time, which at least makes those callers easy to find.

A test should check that a fresh trap ends up in Idle after init and again after Rest. It should check that each model type takes the expected facing path: root forward for 3D, flip for Spine and Frame, and nothing for TpSheet. The bullet config should carry the first entry's fly effect, bomb effect, position and angle. Finally, StopRock should stop child motion only for the rock army type.